The setup action that copies each certificate's type into the Parameters table reads its column names from the shared `Fields` constants. This is a conversion step for an older database layout, and those constants describe the current schema. The step should refer to the old layout's own column names, so that it keeps matching the tables it actually converts even when the shared field definitions change or no longer contain those entries.

Right now the action first checks that Certificates.CertificateID exists. It then checks for Parameters.ObjectTypeId by passing `SystemTables.Parameters` and `Fields.Parameters.ObjectTypeId` to `TableColumnsExistCache`. After that it builds an update that sets ObjectTypeId from `Fields.Certificates.CertificateTypeId`, joined on CertificateID = `Fields.Certificates.CertificateId`. Those `Fields` entries belong to the current model, and this is a legacy migration step. It should name the old columns directly as string literals, the way the first existence check already does with "Certificates" and "CertificateID". The other setup actions are being moved off `Fields` in the same way, though several of them use private constants instead. Here each name appears once or twice, so inline literals are enough. The existence check wants a table-name string, so I'll turn the `SystemTables.Parameters` enum into one with `EnumToString()`, which needs the Common.Extensions using. `UpdateQueryBuilder.Create` and `GetTableName` keep taking the enum.

The names still go through `session.Database.Naming.GetFieldName`, so quoting per provider stays the same. One case to watch: the join uses "CertificateID" on one side and "CertificateId" on the other. I'll keep that casing as it is and rely on the naming layer and the database's case handling. A test should confirm two things against a legacy schema. First, the action still returns early when either column is missing. Second, it still copies CertificateTypeId into ObjectTypeId while leaving rows with CertificateID 0 untouched.